The scene built for the player's effects lacks the blow lines, so nothing streaks past the camera while the player runs, dashes or dies. The player's state code expects these lines, but nothing in the scene supplies them. The wanted outcome is lines that play around the camera during running, dashing and death. Each mode should have its own line count and spawn interval, with dying showing the most. Without this, motion reads flat, and that part of the effects setup is missing from the course.

Today the Effects builder under /Effects creates the dash zoom, the focus lines and their camera effect, the dash and slide smoke, the hit effect, the invincible blink, the follow trail and the 1000 m effect. It creates no blow lines, so whatever behaviour drives them during RUN, DASH and DEATH has no manager to act on.

I'll add a "BlowLines" object carrying a BlowEffectManager. Its m_define table gets one entry per mode: RUN with 3 lines at 0.5 s, DASH with 12 at 0.2 s, and DEATH with 20 at 0.3 s. Each entry's behavior field is the enum's ToString, and isUse is set. A small Blow helper keeps that table on one line. The manager also needs a focus point ahead of the camera at z 30, X and Y ranges of 4 and 3, and a z band from 2 to 8. Rather than build twenty line sets by hand, I give it a single "BlowEffect" template child with a BlowEffect component and three numbered children. Each child holds a blank "Line" sprite with an Animation playing the "Blow" clip, and the clip is also added under its own name so Play by name works. The manager probably clones this template up to the largest numberLines across the defines, which is 20. That should be checked in the manager before relying on it.

The test should load the course and run until the play flow is active with behaviour RUN. It then waits for some Animation under the game camera to play. At that point the pool under /Effects/BlowLines should hold 20 BlowEffect components, counting inactive ones, and exactly 3 should be enabled for RUN. No exceptions should be logged. This pins down both the pool sizing and the per-mode count.